When the single-boost shop panel opens with no recommended boost, it shows the RemoveHinge count. That count is never refreshed afterwards, so it goes stale after the player buys or uses RemoveHinge boosts. The shown count should stay current in every case, including when there is no recommendation.

In Setup, _boostType is assigned from recommendedBoostType before the None fallback runs. With no recommendation, the panel substitutes RemoveHinge. It uses that for the unlocked lookup and for the amountText it shows. But the stored _boostType stays None. The existing comment says Update never refreshes the count that Setup showed for RemoveHinge. That fits with Update probably reading _boostType to refresh the amount. The cause is just the order of the two statements. The fix is to assign _boostType after the fallback, so the stored type always matches the displayed one.

I could special-case None inside Update, but that would repeat the fallback in a second place. One assignment after normalisation is simpler. The dictionary lookups already use the normalised type, so they are unaffected. I still need to check how Update and any other reader of _boostType handle it. A test should open the panel with None, change the RemoveHinge amount, and expect the label to follow.